The skin-unlock and prestige rolls in the game manager cast `chanceToUnlock` and `chanceToPrestige` to int even though those odds are probably already whole numbers. The clutter hides what the roll does. The rolls should read plainly and keep exactly the same odds.

Right now, for each point of score, the unlock loop rolls `UnityEngine.Random.Range(1, (int)snakeSkins[i].chanceToUnlock + 1)` and unlocks the skin on a 1. The comment says this gives a 1-in-chanceToUnlock chance. The prestige loop does the same with the current skin's `chanceToPrestige`, looked up through `SnakeSkinSelector.currIndex`. Both casts look redundant, so I'll drop them and leave the comparison with 1, the loops and the unlocked check as they are.

The one real risk is overload resolution. If either field were a float, dropping the cast would call the float overload of `Random.Range`. That returns a continuous value, which would almost never equal 1 and would quietly break both unlocks and prestige. So before touching anything I need to confirm both fields are declared as int. A test should pin the odds: with a chance of 1, every roll succeeds, and with a larger value, successes stay near one per chance value across many rolls.